In timed mode, nothing shows the player which challenges the run is for before they start driving. The briefing and the countdown should show this session's challenges as a read-only view, with no buttons, and should close when driving begins. Players need to know their targets going in.

Right now BaseCountdownState only counts down for `duration` and then starts a drive session. It shows no UI tied to the briefing, even though its Data carries a ShowTarget flag. TimedBriefingUI already draws the challenge list for the debrief, but SetupDebrief selects the next button for controller input and the coin-double flow. I can reuse that rendering through a briefing setup that calls SetupDebrief and then hides nextButton and the coin-double button. SetupDebrief then has to turn nextButton back on itself, so the debrief still works after a briefing has hidden it. TimedBriefingState starts the challenge session, sets up the UI and shows it. The countdown keeps the UI up when stateData.ShowTarget is set and hides it when it deactivates. That way the drive closes it without any change to the drive state.

I'd rather keep one UI object with two setups than build a separate briefing screen, because the challenge rows are identical. The countdown needs its own serialized reference to the same TimedBriefingUI, which probably has to be wired up in the scene. The test should check that "progress1: 0/1" appears on the briefing and countdown screens but not on the drive screen. It should also check that the briefing exposes nothing pressable under TimedBriefingUI/.